Profile upgrade steps fail on files whose stored profile data does not parse. When the display LED profile cannot be read, the wheel and base LED handling stops with an error, and the step returns "0" instead of upgrading the file. Likewise, when the ITM profile JSON is present but does not parse, or is absent, the later steps go on and try to use a profile that does not exist. Such files should still be upgraded cleanly. Missing LED data should leave the groups supported, and a missing or unparsed ITM profile should just give the file the new Version.

Right now the wheel and base LED blocks read DisplayLeds.GameMajorId with no check. The comment even says that when DisplayLeds did not parse, the exception is caught and the step returns "0". So one bad display profile makes the whole upgrade step fail. I add a null check on DisplayLeds to both conditions. When it is null, the game-id rule (16 or 17 disables the group) does not apply, and the group falls through to the supported path. That fits the intent: without a game id, nothing tells us to disable these LEDs.

The ITM steps branch on itmProfileJson != null and not on the parsed ITMPRofile. If the JSON string exists but ITMProfileFromJSON returns null, the custom-game path would probably work on a null profile and then save it. I switch both tests to ITMPRofile != null. In the later step, the else branch currently takes every non-custom file, and files with no ITM JSON too. It then reads the "ITMPRofile" node and fills missing sub-profiles from the Bme settings. I narrow it to else-if, requiring a parsed profile and an existing "ITMPRofile" node from Childrens2Dict, so that itmNode is never null inside the branch. Files that match neither branch are left alone here and, going by the earlier step's comment, only get the new Version. I still need to confirm the Version bump happens outside these branches in that step.

Tests should cover these cases. First, a file with unparseable display LED data must upgrade without returning "0", and its wheel and base groups must stay supported. Second, a custom game whose ITM JSON fails to parse must not enter the custom path. Third, a non-custom file without an ITMPRofile element must pass through unchanged except for its Version. Fourth, a non-custom file with a valid stored profile must still get missing sub-profiles filled in.